When a trace has no detach message after the CHS packet, the T_terminate check in this Qi test case fails with a null reference instead of reporting a result. The test should instead finish cleanly and mark T_terminate as a compliance risk, with a description saying the detach message could not be found. That way users get a meaningful verdict, not a failed run.

Right now the branch that does not use the coil-voltage path calls GetT_terminate with qiexp unconditionally. Right after that, the code reads qiexp.iMsgInd to look up the previous detection configuration packet, then reads qiexp.dStartTime. When no detach message follows the CHS packet, qiexp is null and both of those reads throw. I want the missing-message case handled on purpose. So I narrow the plain else to run only when qiexp is non-null. A new final else updates QI_test2's description to explain that T_terminate cannot be measured, and sets TestResult.comp_risk.

Past that point, everything that touches qiexp also has to tolerate null. The previous-config lookup becomes a conditional that yields null when qiexp is null. The subtraction uses ?. on qiexp, matching what it already does on qiprevconfigpkt. The nullable T_terminate then ends up null, and the > 60 comparison is false, so the 60 s check does not also fire. I keep the existing flow rather than returning early because the code after this point may still need to run. The coil-voltage branch is left alone, though it still reaches the same lookup; with qiexp null there, it now yields a null T_terminate rather than throwing. A test should feed a trace with no detach after CHS and assert there is no exception, the result is comp_risk, and the description is set.